GybCmd does not share the common CmdResp base that the other sensor command classes use. Its buffers and response objects are probably never created, so a fresh instance cannot handle replies. It should work straight after construction, so tests can feed it bytes.

GybCmd lives in namespace Axel and derives from Axel.CmdResp. It reports an NG reply through Axel.CmdResp.RETRES. Every other command class (McbCmd, AgmbCmd, MbCmd, pCmd, qCmd) derives from the global CmdResp. That base is getting the RETRES enum, raise_OnWriteCmd and SetTime, so gyb should use it too. Inside namespace Axel, a bare CmdResp could still resolve to an Axel type, so I will spell both the base and RETRES_NG as global::CmdResp. Adding a using directive would not remove that ambiguity. Whether Axel.CmdResp still has other callers needs a look.

The fields m_RxBin, m_rspBinDat, m_fileAccess, m_CommandRsp and m_rspMemlrDat probably start null, so RespBin would fail on the first byte. I will add a constructor that builds them, matching the constructors going into the other classes. It must call m_rspBinDat.init(), because dataReceiveGybCmd only creates its time/GX/GY/GZ lists there. A test should construct GybCmd without error. It should then push an NG reply through RespBin, for example via TestStream, and check that m_CommandRsp.iResult becomes RETRES_NG.